The doc comment on the polygon-clipping routine refers to its inputs as currentWrapper and optionsMap, which do not describe what they are. Readers can't easily tell which argument is the polygon and which is the pair of box corners. The comment should name them plainly so the documentation is clear.

The summary describes a Sutherland–Hodgman clip of a polygon against a box given by two corners. Index 0 is the lower corner, and X and Y are kept at or above it. Index 1 is the upper corner, kept at or below it. The prose calls the polygon currentWrapper and the corner pair optionsMap. Those names say nothing about their roles, so a reader has to work out from context that one is the vertex list and the other the bounds. I'm changing the wording to refer to them as polygon and corners. The rest of the text stays as it is: the per-edge passes, the note that pass order doesn't change the final region, and the empty-array result.

This is a documentation-only edit, so behaviour is untouched and no test needs to change. I still need to check the method's actual parameter names. If they are still the old names, the comment now names identifiers that don't exist, and the signature probably needs the same renaming for the doc to stay accurate. Any param tags elsewhere in this comment would need the same treatment.